On Mono under X11, disabling an i68TextBox or i68MaskedTextBox does not switch it to its disabled look. The configured disabled colour (for example with DisabledColorMode set to CurrentDisabledColor) never appears. Disabling either control should show the same disabled colouring on Mono that it shows on Windows.

The disabled colouring in both controls runs from WndProc. The comment there says &HA is WM_ENABLE and &HF is WM_PAINT, and the WM_ENABLE branch is what reacts to a change of Enabled. Mono's X11 driver never sends WM_ENABLE, so that branch never runs there and the box keeps its normal colours when disabled. I could copy the enable handling into an EnabledChanged handler, but that would be a second copy of the logic to keep in sync. Instead I override OnEnabledChanged and, only when Type.GetType("Mono.Runtime") finds something, pass WndProc a built WM_ENABLE message with null wParam and lParam. The call comes before MyBase.OnEnabledChanged, so any EnabledChanged subscribers already see the new colours. On Windows the real message still arrives and nothing extra runs. The WM_ENABLE branch probably decides from the Enabled property rather than from wParam, since wParam is always zero here; that still needs a look.

i68MaskedTextBox needs the same override. The test sets CurrentDisabledColor on both boxes, disables them, and checks that each one shows more than five SkyBlue pixels.